The game scenes stop compiling once the animation and layout helper APIs change. Animation is now used as a static class rather than as a namespace, and several parameters were renamed. The game scripts need to be updated to match so the project builds again.

This scene imports JalvaNor.Penguin.Scenes.Games.Helpers.Animation as a namespace. In the helper code it is now a static class, so a plain using directive no longer resolves. A `using static` directive lets types nested in that class, such as AnimationSequence, still resolve without qualification. The same fix applies to every game script that imports it. Rewriting each call to qualify names with Animation would also work, but it is noisier and touches many more lines.

The buttonZone layout calls SetRelativeHeight with named arguments anchor, margin and size. Those parameter names have changed to verticalAnchor, relativeMargin and relativeHeight. I keep the values as they are: VerticalAnchor.Bottom, 0.05f and 0.5f + 0.125f. The button zone's placement should then stay the same. The main thing to check is that the project compiles and the button zone still sits at the bottom with the same height. Other call sites that use the old argument names probably need the same rename.